Several test classes each hand-write the same logic for answering the FrmReadCard dialog: choose the card kind, type the number, then press 确定, or press 取消 when no kind is given. Message-box text reading is duplicated the same way. These copies drift apart. Tests should share one operator helper so card-dialog behaviour stays consistent.

In this file, TypesId builds a lambda inline. It casts the dialog to FrmReadCard and returns false for any other form. With a null certno it clicks CancelButton. Otherwise it sets Dkfs to "02", sets sValue, and clicks AcceptButton. Other test files carry close variants: one sets Yklx, one picks "03" and leaves sValue unset, and three have no cancel branch. The shared Modal helper is the natural place for one operator, next to its message-box capture.

I'll add Modal.ReadsCard(dkfs, value, yklx), where a null kind cancels. Here, TypesId becomes a single call: null when certno is null, otherwise "02" with certno. Yklx is set only when it is given. That keeps the plain ID-number callers from touching Yklx, just as before. The existing registration and cancellation tests should confirm both branches still pass: a typed ID goes through, and a null certno cancels the dialog.